When page script registers or unregisters a web view event listener using an event name that isn't a recognized event type, the host code throws from inside the JavaScript callback. An unknown event name should be quietly ignored, the same way an unknown view already is.

The two handlers that add and remove JS event listeners look up the target view. If the view is null they return early. Otherwise they turn the first argument into a WebViewEventType with Enum.Parse. That string comes straight from script, so a typo or an unsupported event name makes Enum.Parse throw an ArgumentException. The exception surfaces inside a JS-invoked callback, where it probably isn't handled well. The handlers already skip silently on a missing view, so I want the same treatment for a bad event name.

I'll switch to Enum.TryParse<WebViewEventType> with an out variable declared just before the guard. Both failure cases then fold into one early return, and the parsed value is passed on to Add or Remove. I'm not adding try/catch around Parse, because TryParse states the intent directly and avoids using exceptions for flow. One edge case: TryParse as written is case-sensitive, like the current Parse, so accepted names stay the same. TryParse also accepts numeric strings that aren't defined members, and that was already true of Parse. The string cast on the argument is left as is. Tests should check that an unknown name on both add and remove returns without throwing and leaves the listener collection unchanged, and that a valid name still registers and unregisters.